The gold-purchase popup shows every gold package at "$0.01". Players cannot tell what each pack costs, and the popup looks broken. Each pack should show its real price: 10 gold at $0.99, 55 at $4.99, 120 at $9.99, 260 at $19.99 and 550 at $39.99.

Today the test in StoreTests opens the map scene, presses buyGoldButton, tries to buy goldpackage_2 and reads the popup log. It expects PopupBuyGold to list all five gold amounts with "$0.01" next to each. That placeholder price probably comes from the product definitions or the store controller's price lookup, which returns one shared value and not a price per product. The fix belongs where prices are kept for each product, so that each gold package carries its own price string. I would not hardcode prices in the popup, because the popup should only show what the store supplies. I still need to check how the price reaches PopupBuyGold.

The test should pin the exact pairs of amount and price in order. The rest must stay as it is: a declined payment still shows the "Purchase failed" PopupInfo and leaves gold at 0.